Picking a dialogue choice in game tests is copy-pasted. The race and card-game tests each find the dialogue choice list, wait for it to show, and synthesize a click on the matching entry. Tests need one shared way to pick a dialogue option by its text, so new tests stay short and consistent.

Right now RaceTests.RunARace and MinigameTests.PlayCards each carry the same five lines. They fetch DialogChoices from the NCGUI on "NCootalotGUI" and wait up to 20 seconds with RunUntil for the list to become active. Then they run half a second more, find the single NCGUIGenericUIListElement whose parent is that list and whose Text matches, and call OnPointerClick with a left-button PointerEventData. I'll move this into a static Choose(string text) on Room, next to the other scene helpers like the bubble text reader.

Room is a static class, so RunUntil probably isn't available there. I'll bound the wait by stepping the engine frame by frame, up to 1200 frames, until the list is active. If it never shows up, the Single lookup fails loudly, which is what a test wants. I'll fully qualify UnityEngine.Object and the UI and EventSystems types rather than add usings.

PlayCards currently taps Hombre and then a nearby offset by hand. It can use Interact(HombreAt) instead, as the race test does with LuckyAt. The existing assertion on the race announcement and the wait on the shuffle flag still show that the right choice got clicked.